In the code that draws the tab backgrounds, each Bitmap is explicitly cast to Image when it is assigned to the BackgroundImage of tabPage1 and tabPage2. The cast adds noise and implies a conversion is needed when none is. Please tidy these two assignments without changing behaviour.

The drawing code makes a Bitmap for each tab page, draws on it through a Graphics from Graphics.FromImage, and then assigns it as the page background so the tab shows it without handling its own paint. Both assignments, to tabPage1.BackgroundImage and tabPage2.BackgroundImage, cast with (Image)bitmap. Bitmap derives from Image, so the implicit reference conversion already applies and the cast does nothing at runtime. It only makes a reader wonder whether some conversion is happening.

I'll drop the cast in both places and leave everything else as is. That includes the other explicit casts in the drawing math, such as (double)(tabPage2.Width / 2) and the (int) casts around the trigonometry. The (int) casts do matter for truncation, and changing any of these casts is outside this tidy-up. The surrounding try/catch stays as it is. Behaviour is identical, so no new test is needed. The only check is that the project still builds and both tabs still show their drawn backgrounds.